ReadWithDecompress currently rebuilds any type at all that appears in a compressed file. Reading should accept only the kinds of data the app actually stores: primitives and strings, arrays, lists, and the app's own faxnavi types. Anything else should fail with a SerializationException instead of being constructed.

Today ReadWithDecompress decompresses the stream and hands it to a BinaryFormatter that has no binder. Whatever type names the file contains get resolved and built. I'll give the formatter a SerializationBinder whose BindToType resolves the name with Type.GetType, throwing if it can't be found. It then returns the type only if it is an array, a List<>, something with a non-Object TypeCode, or something in the faxnavi namespace. Otherwise it throws SerializationException. Writing stays as it is.

The existing round-trip test only uses a string, which passes the TypeCode check anyway. I'll switch it to a List<string> so the generic-list branch gets exercised. A second test writes a System.Version, which is a plain Object type outside faxnavi, and asserts that reading it back throws SerializationException. I should probably still check what types the callers really persist, for example dictionaries, so that no legitimate file becomes unreadable.